Several log entries written within the same second get identical timestamps, because log times are stored only to the second. Paging through the log by time can then skip or repeat entries. Log times should keep sub-second precision so that entries that are close together in time still page forward and backward correctly.

LogTable.add stamps each entry with NOW(), which has only whole-second precision. getPage pages on logTime: with older true it returns the newest entries before from, otherwise the earliest entries after from, newest first. When several entries share one second, a boundary taken from one of them either hides or duplicates its neighbours. Paging on an id would avoid this, but it would change the page API and the callers that pass a time. So I keep time-based paging and use NOW(6) for microsecond precision. The logTime column probably needs to be DATETIME(6) or similar to keep the fraction, and the schema still needs a look.

The existing test uses entries a minute apart, so it cannot catch this. I'll space them 100 ms apart instead. Paging newer from the first entry with count 2 should give the third and then the second. Paging older from the third with count 1 should give only the second. This confirms the sub-second fraction is stored and that both bounds are compared strictly.